The West Hollywood part of the tutorial stops after the player arrives there. Going into the Clear Music Management office does nothing. After leaving the office, the Privomex vision is never explained, and its movie and pointer never appear. A run resumed at the West Hollywood button step can also fail: with the travel app closed there is no button to point at, yet the arrow code still runs. The tutorial should carry on through these steps and survive that resume.

Today OnExitLocation covers these cases: entering the coffee shop, leaving the closet, the coffee shop and the garage, and leaving the management office once DidFinishTalkingToSimone holds. Nothing reacts when the player goes into the office right after DidArriveAtWeHo. The arrival handler below it stops at DidGoToWeHo → ArriveAtWeHo, so nothing follows DidExitClearMusicManagement or DidActivatePrivomexVision. I'll add a DidArriveAtWeHo branch that calls EnterClearMusicManagement. It goes after the garage check and before the Simone check, so each step only answers its own state. In the arrival handler, DidExitClearMusicManagement leads to ExplainPrivomexVision. DidActivatePrivomexVision plays the movie and then calls PointOutPrivomex. This relies on PlayPrivomexVisionMovie running to the end before it returns, and I'll note that in a comment. The summary of OnExitLocation needs to mention the office as well.

The West Hollywood arrow is built from uiWeHoButtonMarker. The code then moves it up two parents, and that dereferences currentAnimation without a check. On a resumed run the travel app is closed and no marker exists, so the arrow is probably null and the loop would throw. Guarding the loop condition on currentAnimation is the smallest fix. Meanwhile TravelInfo registers its marker through SetWeHoButtonMarker when it lays out the West Hollywood row. Tests should walk the sequence from arrival through entering and leaving the office, the explanation, the movie and the Privomex pointer. They should also resume at the button step with no marker set and check that nothing throws.